The card-file parsing code that builds the JSON output carries redundant operations. Strings get converted to strings again before parsing, and buffers are allocated and then overwritten before anyone uses them. Clean this up so the code is easier to read and does no needless work. The output must stay exactly the same.

In the 0007 parsing path, str_Value comes from file07[53].ToString("D2") and is already a string. Yet the FitHistoryCount call parses str_Value.ToString(), which adds nothing. The 000C block does the same with file0C[65]. That block also assigns fc = new byte[1] and then reassigns fc = new byte[6] a few statements later. As far as I can tell, nothing reads fc in between, so the one-byte buffer is a dead allocation. I will drop the extra ToString calls and the unused allocation. I will leave FitHistoryCount, its arguments (60 and 72) and the "1087:" property writes untouched, so the JSON output does not change.

This belongs to a wider cleanup pass across the project. Other files have the same kind of noise: redundant casts to byte, string[] and JToken, and arrays allocated just before GetBytes or Split overwrites them. Those get the same treatment. A regression test should run known 0007 and 000C file images through this method and check that the serialized JSON is byte-identical to what it produces today, including the history index and the "1087:" value.